In the dialog view model's AddItem method, the local variable that holds the record being built is called `obj`, which says nothing about what it contains. Before anyone edits this method further, the variable should have a name that makes plain it is the income or deduction entry handed back when the dialog closes. The dialog's behaviour must not change at all.

AddItem declares a nullable object named `obj` and then switches on a type value. For cases 0 and 30 it assigns an IncomeOther, for 1 a Deduct, for 13 an Income13 and for 15 an Income15. It then calls `_window.Close(obj)`. If none of these cases matches, the variable stays null and null is passed to Close. The name `obj` only repeats the declared type. It hides the fact that this is the single item the dialog returns to its caller. I'm renaming it to `item`, which fits all four record kinds.

I considered giving it a narrower type, but the four classes probably share no common base that I can count on, so it stays `object?`. Because the variable is local, the rename touches only its declaration, the four assignments and the Close call. Nothing outside the method refers to it. The month handling, the `?? 0` and `?? 1` defaults and the null result for unmatched cases all stay exactly as they are.